The rental test that concludes a rental and checks the product is returned is not reliable. If the rental forms are already open from an earlier test, they keep showing stale rows instead of what the test just wrote. Product IDs keep climbing across runs, so they are never predictable. The test also never checks whether the application showed an "Unexpected error" message along the way. I want the test to start from fresh forms and fixed, predictable IDs, to fail when an unexpected error is reported, and to leave no rental forms open for the tests that follow.

Right now `Noleggio_ConcludiRiportaIlProdottoNoleggiato` clears `Noleggio`, `NoleggioProdotti` and `NoleggioPunti`, then inserts two rental points with IDs 901 and 902. After that it opens the products form through the menu and works through `My.Forms.NoleggioProdotti`. Those are default instances. If an earlier test left them open, the test reuses a form that loaded its rows before the deletes, so what it sees is not what is in the table. Deleting rows also does not reset SQLite's autoincrement counter, so the product IDs depend on how many times the suite has run.

I plan a small shared helper, `Chiudi`, that runs on the UI thread and closes any open form whose `Name` is in a given list. I collect the forms into a list first, because closing a form changes `Application.OpenForms` while it is being iterated. I call it at the start of the test so the next open reads the table as it is, and again at the end so this test does not leave stale forms for the others. I also clear the `sqlite_sequence` row for `NoleggioProdotti`, so the two products get IDs 1 and 2. The points then get the small IDs 3 and 4. They stay distinct from the product IDs, but the values now look like real data rather than the far-off 901 and 902. I update the comment to say this.

The existing checks stay in place: one concluded rental, and both `BIKE01` and `KAYAK7` reporting "Punto Mare". I add a check that no collected message starts with "Unexpected error". That way a swallowed exception in the conclude flow fails the test even when the final rows happen to look right. I still need to confirm that `Messaggi()` collects message boxes as I expect.